The test suites repeat the same steps by hand: launching a run once the craft reports HoverReady, and steering off the track until GameOver. The copies have drifted in how they click and whether failures carry a message. They should behave the same everywhere.

Today WeaponsTests.Launch checks the trace for a HoverReady after the last HoverStart and waits through its local Until helper if there is none. It then clicks "Tap To Start" with host.Run and runs 80 frames. SteerOff sets the Horizontal axis to 1, waits for GameOver with Until, and resets the axis. ServicesTests and FlightTests carry near-identical copies. Some use Assert.True on host.RunUntil with a message, some without one, and ServicesTests uses Click rather than host.Run. I am moving both sequences into the shared Run class as Launch(host, frames) and SteerOff(host), and every copy calls them. Each keeps the 900- and 1500-frame limits and fails with a clear message.

The index comparison stays as it is. When neither event has been seen, both indices are -1 and <= still holds, so the helper waits. One difference in WeaponsTests is that Click requires the widget to be shown, so a missing "Tap To Start" now fails loudly instead of passing quietly. After this, Until in WeaponsTests may have no callers left. I need to check that before deciding whether to drop it. The existing weapons, services and flight tests, run unchanged, are what pin this down.